Stock series can stop rendering for good. Once the "update all draw data" flag is left set from an earlier pass, the draw-data routine returns early every time and never recomputes the drawing. Only a need found on the current pass should skip the stock series draw-data calculation.

Right now the routine bails out if the series is hidden, has no Y axis, or if m_shouldUpdateAllDrawDataInAddFilter is already true. That last test runs before the code that clears the flag and calls CheckUpdateAllDrawData. So a flag set on some earlier pass keeps the clear-and-check from ever running again. The series is stuck: no draw data gets computed, and the flag never gets reset. The code's own order tells me what was meant: clear the flag, let CheckUpdateAllDrawData set it again if needed, and only then decide.

So I take the flag out of the guard and test it right after CheckUpdateAllDrawData. The visibility and axis checks stay as they are. If the check sets the flag, the method returns and skips CalculateStockSeriesDrawData, which the old code still called in that case. A test should leave the flag set, then run a pass where the check does not set it, and confirm that draw data is calculated.